The graph-drawing code names its GDI+ objects unclearly. In the channel bar chart, the black grid and tick pen is called `cd`, and the red pen for the peak marker is called `cdPeek`, which misspells "peak." The level bar and the older graph control use the same `cd`/`cdN`/`ceN` style, and elsewhere there are fields like `LINE_`, `TextBox` and `temp`. These names say nothing about what the objects are, and the misspelling makes it harder to search for the peak marker. I want the names to describe what each object is, using the same convention in every drawing file. Drawing behaviour should stay exactly as it is.

Today the paint routine opens two pens in `using` blocks. One is a black pen of width 1, named `cd`. It draws the horizontal dBm lines at each `LEVELBAR.SCALE_STEP`, solid at `scaleBottom` and `LEVELBAR.SCALE_TOP` and dotted in between. It also draws the long and short X-axis ticks under each channel. The other is a red pen of width 2, named `cdPeek`. It draws the short peak line over a bar when `c.peak` is above `scaleBottom` and at or below `SCALE_TOP`. The names are opaque, and "Peek" is the wrong word, so someone searching for "peak" misses the pen that draws the peak.

I'm renaming them to `pen` and `penPeak`. The other drawing code uses `cd` and `cdG`/`cdR` for pens and `ceG`/`ceR` for brushes. It is moving to `pen`, `penG`/`penR` and `brushG`/`brushR` in the same pass, so this file should follow the same scheme. I thought about more specific names such as `gridPen`, but the black pen draws both grid lines and axis ticks. A plain `pen` plus a qualifier for the special-purpose pen matches what the sibling files are getting.

Scope matters here, because this is meant to be a pure rename. The `using` structure stays, and so do `sfCenter`, the colours and widths, and the `DashStyle` switching, including the reset to `Solid` before the channel loop. Every use of `cd` inside the block has to change, including the `DashStyle` assignments, or the build breaks. Both pens are local to this method, so nothing outside it refers to them. In the companion graph file, the line that computes a dot's x-position currently uses `Y_INTERVAL` and moves to `X_INTERVAL`. That is a real behaviour change, not a rename, and it deserves its own check rather than being buried in the cleanup.

A compile plus a visual comparison should be enough for this file. Identical input should produce an identical picture: dotted inner grid lines, solid top and bottom lines, long ticks with labels at `chLabelStep` multiples, and a red peak line 2px wide spanning `barW` plus one pixel on each side. If there is a snapshot test for the rendered bitmap, it should come out byte-identical before and after.